A spawned player character gets mass, gravity and damping on the server, but it has no collision shape and is not in the physics world. So it has nothing to collide with, cannot stand on the terrain, and probably just falls. Spawned characters should take part in physics like any other body.

In SpawnSystem, the character entity is built through the ECB. It gets playerPhysicsMass, a PhysicsGravityFactor of 1, and PhysicsDamping of 0.05 linear and angular. Then the connection's CommandTarget is pointed at it. Unity Physics builds its world from entities that have a PhysicsCollider and the PhysicsWorldIndex shared component. Without those, gravity and mass have no shape to act on, and the body is likely left out of the simulation or drops through the heightfield at the Ground level.

I'll add a PhysicsCollider that uses the existing _capsuleCollider blob. I'll also add a default PhysicsWorldIndex as a shared component, which means world 0. Sharing one blob across all characters is fine as long as nothing mutates it per entity. I still need to check that _capsuleCollider is created before the first spawn and disposed when the system is destroyed. A test should spawn a player and assert that the server character settles near Ground instead of falling through.